The crew info popup still decides whether a crew member is unsummoned by comparing its grade to `Grade.None`. Crew data now carries its grade in a crew-specific grade type, so this comparison no longer fits, and the popup can't reliably tell summon from reinforce. The popup should recognise an unsummoned crew through the crew grade type. That matters in several places: the summon label, the black silhouette, the card requirement, the coin cost, the badge check, the click handler and the success title. Without it, players get the wrong requirements or the wrong action.

The popup treats "not yet summoned" as a special grade, and a lot hangs on it. `SetInfoBtns` disables the set button for such a crew and labels the evolve button "summon". The info setup draws the character in black and picks `crewSummonRequireCard` over `crewReinforceRequireCard`. It also takes the coin cost from `crewLevelStatModel[data.id][0].cost` rather than the fixed 10000000, and skips the badge requirement so it stays at 0. The evolve click and the result title branch on it too. Every one of these checks compares `grade` to `Grade.None`.

Crew grades have probably moved to their own enum, `CrewGrade`, whose "unsummoned" member is `NONE`. The class summary already says that grade marks a crew not yet summoned, so only the name of that value changes, not its meaning. Comparing a `CrewGrade` field with a `Grade` value either fails to build or, with a cast, would compare unrelated enum ordinals. So every occurrence in this popup has to switch together. If I miss one branch, the popup could show summon costs while the click handler tries to reinforce.

I am keeping each branch exactly as it is and only swapping the enum reference. That includes the doc comment, so the summary doesn't point at a value that no longer describes crew. A helper such as an "is summoned" property on the crew data is tempting, because the same test appears eight times. But that would touch the data class and every other caller. Here the straight substitution keeps the logic visibly unchanged. The negated check before the badge lookup becomes `!= CrewGrade.NONE`, still calling `GetCrewReinforRequireBadge(thisData.reinforce)` only for summoned crew.

Some edge cases stay as they are. The card gauge still divides by `needCard` with a float cast, and a zero requirement would still divide by zero. The coin check still compares `PlayerData.coin` against `needCoin` as a `ulong`. In the result display, `thisData` still holds the pre-upgrade grade while the fresh `cData` is fetched from `GetCrewData`. The summon branch there reads the old grade, so it shows "colleague" and the summon success text correctly. I just need to be sure that branch compares against the crew enum too.

Other things move alongside this. `SummonCrew` in the game manager now deducts the coin cost with `UseCoin(cost)`, so the coin check the popup displays is now actually charged. Other popups follow renamed enums as well: the language popup checks `LoadState.INIT`, and the quest list item checks `GPAchievementState.STATE_UNLOCKED`. Anything else that reads a crew's grade, such as crew list items or the game manager's summon and reinforce code, probably needs the same switch and still needs a look.

A test should open the popup for an unsummoned crew and check that:
- the evolve label reads "summon"
- the texture is black
- the card requirement equals `crewSummonRequireCard`
- the coin requirement equals the level-1 stat cost
- the badge requirement is zero

It should also confirm the evolve click calls `SummonCrew`. For a summoned crew, the same checks should give a white texture, `crewReinforceRequireCard`, the 10000000 coin cost and the reinforce badge requirement.